The binding-object tests in this test class each set up their table the same way. They write header and data values into a sheet range, add a list object over that range with its first row as headers, and register a no-op "SaveClasses" macro on the workbook. These same three lines appear in about a dozen tests. That makes the tests harder to read, and any change to the setup has to be repeated everywhere. The goal is a test file that is shorter and easier to maintain, where each test states only what differs: the range and the values. Test behaviour should not change.

Right now almost every binding test in this class begins the same way. It logs on with Erp.LogOn and takes the active sheet. It assigns Value2 on a range such as "A1:B4" or "A1:C1". It calls sheet.ListObjects.Add with xlSrcRange over that same range and XlYesNoGuess.xlYes, so the first row is treated as headers. Finally it casts _book to WorkbookClass and stores a Func<object, object, object> returning null under Macros["SaveClasses"]. Only the address and the values change from test to test. The rest is copied, and the Initialize and InitializeFromLocal calls that follow all pass "SaveClasses" as the macro name.

I'll pull this into a private helper on the test class. It takes the worksheet, the address string and the values as object, and returns the ListObject. The values parameter has to be object because the callers pass two kinds of array. Some pass a one-dimensional string array for header-only tables, like new[] { "DOC_CLASS", "AMOUNT" }. Others pass a two-dimensional object[,] with header and data rows, including one that has a null cell ({ "K1", null }). Both are assigned to Value2 today, so passing them through as object keeps the behaviour the same. I'll add a short comment on the helper saying it builds a table with headers over the range and that its SaveClasses macro does nothing, because that no-op is something the tests rely on.

I'm keeping the helper narrow on purpose. I could also fold Erp.LogOn, the ActiveSheet lookup, or even the BindingObject construction into it. But the tests differ right after the table is built: some call Initialize and some call InitializeFromLocal, with different SQL. One test also registers a SurveillanceCellValueChanged macro after the table exists. Leaving the sheet lookup and everything after table creation in each test keeps the helper honest about what it does. I also don't want it to take a macro name or a delegate. Every caller uses the same no-op SaveClasses, so adding a parameter now would be speculative.

The order of operations inside the helper must stay the same as in the inline code: values first, then the list object, then the macro registration. The macro is set on the workbook, not the table, so registering it again in each test overwrites an identical entry, exactly as the repeated inline assignment does now. The test that later adds SurveillanceCellValueChanged writes a different macro key, so the helper doesn't get in its way. Tests that resize the table afterwards (for example to "A1:B3" or "A1:C3") keep their table.Resize calls unchanged, because the helper returns the same ListObject they had before. The attachment test near the top of the class doesn't use this pattern and stays as it is.

No production code changes. Alongside this I'm merging two near-identical number-validation tests into a theory with inline data, in the same spirit of cutting repetition in the test suite. That work is independent of this helper.

There's no new behaviour for a test to pin down. The check is that every refactored test still passes with the same assertions. That means the range shapes, the header-only versus populated tables, and the null cell in the "W" test all still reach the binding as they did before. If any test changed outcome, it would mean the helper altered ordering or argument handling, which it shouldn't.